The document services lack two things: a query for service requests by filter, with order and chosen fields, and a way to reopen a work order as a new one that hangs from the old one. Both must be reachable through the existing request and work-order document interfaces.

Today DocumentoSolicitud and DocumentoOrdenTrabajo are ordinary internal classes in the file that holds the creators for each kind of document. Each creator builds a new capadatos document from the record and inserts it with the caller's uid and eid. I want to add the request query and the work-order reopening. I don't want to grow this creators file with code that has nothing to do with creating, so I'll put the new members in a separate file. To do that, both classes here need the partial modifier, and IDocumentoSolicitud and IDocumentoOrdenTrabajo have to be partial too so the new file can declare the new members on them. I should check that those interfaces are declared partial where they are defined.

Nothing else in this file changes. The constructors and the existing creator methods stay exactly as they are. Tests should cover two things. First, that the class still compiles against both interfaces once the new parts exist. Second, that reopening a missing OT returns the "noexist" message, while a real one produces a new work order whose id_documento is the reopened OT.